When starting or stopping stock types, the validation checks each character of the type-id string on its own rather than each id. Multi-character ids like "01" are checked as '0' and '1', so existing records are matched wrongly. Each comma-separated id should be validated as a whole.

Right now the validation takes `StartedOrStopedTypeIds` and iterates it as a sequence of chars. Each char goes into `LambdaUtils.CreateEqual<TB_Bas_Stock_Entity>("Typeid", typeId)` and then `_StockRepository.FirstOrDefault`. An id like "01" is therefore looked up as '0' and then '1'. The code's own comment says so. The lookups miss the real record or hit an unrelated one, and any separator character would be looked up too. The string is probably a comma-joined list of ids, so the fix is to split on commas with `StringSplitOptions.RemoveEmptyEntries` and loop over whole string ids.

Dropping empty entries covers trailing or doubled commas. Whitespace around ids isn't trimmed, so " 01" would still miss, and whether callers send spaces still needs a look. The comment should describe the new behavior. A test should show that "01,02" triggers exactly two lookups, for "01" and "02", and that ",01," yields one.